The navigation editor tests have a private helper that waits for a bUnit-rendered page to stop re-rendering after an action, because tree levels reload their children in the background. We now want component tests for the reports page (/Reports), covering search, the Report/Dashboard type toggles and opening a report or dashboard. That page also re-renders in the background after each action. Those tests need the same waiting behaviour. The wait should be shared by any page test instead of being tied to the navigation page. The navigation tests must keep working as they do now.

Today NavigationEditorTests has a private static Settle that takes an IRenderedComponent<Navigation>. It reads page.Markup, sleeps 150 ms and reads again, looping until two reads match. The page load calls it, Click calls it before and after clicking a link, and the add, reorder and delete steps call it in between. It works, but it is typed to Navigation and private to that class. Nothing else can use it.

The reports tests need the same thing. Toggling "Dashboard" or "Report" makes the page re-render once its data comes back. If I assert straight after the click, I can read markup from before that render. I could copy Settle into the new test class and change the type parameter, but then there would be two identical loops to keep in step. I'll move it instead into an internal static extension, Settle<T>, on IRenderedComponent<T> where T : IComponent, in the shared test namespace. The loop stays exactly as it is, and the doc comment becomes page-agnostic. At each old call site in the navigation tests, Settle(page) becomes page.Settle().

The loop has one edge case worth keeping in mind. It starts from an empty string, so it always reads at least twice and sleeps at least once. This stays the same after the move. It only checks that two reads 150 ms apart are equal, so a render that arrives later than that is still missed. That was already true in the navigation tests, and I'm not changing the behaviour here. Where a test waits for specific text, I'll keep using WaitForAssertion, as the reports search tests do.

For the reports tests, the first check is that searching "door" leaves only "Fire door inspections", and opening it navigates to its /Reports/{id} route. The toggle test flips Dashboard and Report and checks the counts, settling around each click. It then checks that opening "Estate overview" goes to the /Dashboards/{id} route. A search for "boiler" should show "No Reports" and no h6 items. The navigation tests should still pass unchanged, which confirms the move to the shared helper.